When a pack starts downloading, files that are already in the update folder or in streaming assets are skipped but stay marked as "ready to download". Such a pack never reaches the ready-to-install state. Files already staged or installed should count as downloaded or installed, so the pack can move on.

Right now the download loop walks `readyToDownloadResources`. When a file already exists at `downloadPathName` (the update folder) or at `downloadedPathName1` (streaming assets), it skips queueing the file. The old comment says such files "also stay in the ready set". Nothing then moves them into `downloadedResources` or `installedResources`, so the pack's bookkeeping never shows them as done. Its state probably waits on an empty ready set, so it never advances.

The fix is to take the entry out of the ready set inside the loop. That means iterating over a copy, here a new `Dictionary<string, string>`, so removal doesn't break enumeration. If the file is staged in the update folder, I add the file name to `downloadedResources`. If it is only in streaming assets, I add the entry's value to `installedResources`. The update-folder check comes first, so a file present in both counts as downloaded. A test should stage a file named `staged_ab` in the update folder, run `StartDownload` and check that the pack ends in `ReadyToFirstInstall`.